Under Mono the chromatogram window can crash in the native drawing code while peaks are being shown. Each peak's fill polygon is built on a pool thread that may repaint the plot while the UI thread is also painting. Peak filling must stop crashing the window.

Right now, every time a peak's polygon is added to GraphObjList and queued in _fillPeakQueue, a fresh Task.Run(FillPeak2) is started and stored in _fillPeakTask. All of those tasks drain the same concurrent queue, so one may fill a polygon queued by another. The loop tolerates a failed TryDequeue because the Count check races with the other tasks. Each task repaints the plot from a pool thread once the queue is empty. Under Mono that repaint can run alongside the UI thread's own painting and crash in native drawing. Adding locking around the repaint would still leave drawing off the UI thread.

The simplest fix is to call FillPeak2 directly on the calling UI thread. _fillPeakTask then goes away, along with the comments about competing tasks. The queue and the tolerant loop can stay as they are. The cost is that filling now blocks the UI for that peak, which is probably acceptable. This is the same cause that makes the Parallel.ForEach over panes sequential elsewhere. A test should show that adding peaks fills every polygon before the call returns, with nothing left in the queue.